Loading a TMX file fails: reading any translation unit variant throws instead of giving back its language and text. Writing a TMX header also puts the creation date attribute in more than once. TMX import and export should both work, so TMX files convert like the other exchange formats.

The TUV reader in this TMX converter already does the work. It reads the creation and change dates and ids from the attributes (dates through PFDTTMX.ExTMXFromString) and takes the inner text of the seg node. Then it ends in `throw null`, so every TMX load stops at the first variant. The fix is to return the pair it was clearly built to produce: the language `c` together with `TUV.FromTMX(txt, chd, chu, crd, cru)`. I must keep the argument order as FromTMX expects it, with the change values before the creation values.

In the header builder, `creationdate` is added twice in a row after `changeid`. It is probably already set earlier in the method as well. If Atts.Add rejects duplicate keys, this breaks every save. If it does not, the header gets repeated attributes. Either way the two extra adds have to go, and `creationid`, `changedate` and `changeid` stay as they are. A test should write a small document to TMX and load it back. It should check that texts and languages survive, and that the header carries `creationdate` exactly once.